The grid explicit-colour wrapper still reaches the native model through the old `MdfNative` helper. The other wrappers are being moved onto one shared native-access class, so this one has to follow. It should keep cloning and reading the explicit colour exactly as it does today.

In `MdfGridColorExplicit`, `Clone` creates a new wrapper and copies the explicit colour by reading it from this object's native `GridColorExplicit` and writing it onto the clone's. The string property builds a fresh managed string from the native colour every time it is read. Both paths go through `MdfNative`. The sibling wrappers for grid colour band, font symbol and grid colour rule are being switched to `NativeMethods`, the internal static class that now holds host-allocator, parser, text-conversion and field-access helpers. Leaving this file on `MdfNative` would keep two native-access paths alive and block retiring the old one.

The change is just a rename of the calls. I need `NativeMethods` to expose `GetExplicitColor`, `SetExplicitColor` and `ToChars`. `ToChars` is already there, but the explicit-colour accessors probably still need adding or checking. A test should clone an explicit colour and confirm the clone reports the same string. It should also confirm that an empty colour comes back as an empty string rather than null.